Downloading rates for several selected meters fails. Each meter row is handed to a fresh per-meter table while it still belongs to the caller's table, and that can throw or disturb the caller's data. A download response whose error carries no additional-error list also crashes instead of being handled. Each meter should download independently, with the caller's table left intact, and a response with no extra errors should be treated as having none.

For each row in selectedMeterRowsMeterDataTable, the loop currently builds a new MeterDataTable and calls AddMeterRow(meterRow) on it, then passes that table to DownloadRateBySingleMeterRow. The row still belongs to the caller's table, and the existing comment admits that the outcome depends on how the generated typed AddMeterRow handles a row owned by another table. In ADO.NET, adding a row that already belongs to a table normally throws, so the multi-meter path is probably broken. The fix I can make here is ImportRow, which copies the row's values and state into the new table and leaves the original in place. I prefer it to removing the row from the caller's table first, because that would change the caller's data, and to rebuilding the row column by column. The comment should change to match.

Second, in the response handling, response.Error.AdditonalErrorList is iterated directly. If it is null, the foreach throws before markOperationSuccessful can be used. I want to fall back to an empty sequence (Enumerable.Empty, which needs System.Linq). With an empty list the flag stays at its value from the ErrorCode check. I am not guarding response.Error itself, and that still deserves a look. Tests should pin down three things: a multi-row selection yields one response per row, the caller's table keeps its rows, and a null error list does not throw.